When a second finger lands during a gesture that is already under way, the touch handler forgets that the gesture was moving or scaling. A pinch or drag can then be treated as a click. Scaling and movement state should reset only when a truly new gesture starts. A cancelled gesture must not stop the next one from starting clean.

Right now the touches-began handler sets isScaling and isMoved to false every time it runs. I think it runs again when an extra finger touches down, not only at the start of a gesture. So the second finger of a pinch wipes the flags mid-gesture, and the end handler may decide nothing moved. The fix is to reset only when isTouchActive is false, which means no gesture is in progress. That fits the existing comment about each new touch sequence. isTouchActive is probably set to true later in the same handler; I still need to confirm that.

That guard brings in a new risk. isTouchActive is cleared only in the touches-ended handler, and TouchesCancelled leaves it set. After a system cancel, the flag would stay true and the next gesture would keep stale scaling and movement state. So TouchesCancelled has to clear isTouchActive too, and the comment in the end handler should say it is cleared in both places. A test should cover three cases. A second finger landing mid-gesture keeps isScaling and isMoved. A new begin after an end resets them. A new begin after a cancel also resets them.